The border-styling code in the GrapeCity.Spreadsheet.API namespace refers to the border type through a partial `API.` prefix. Related code is moving toward unambiguous names, for example `Charts.ChartObject` becoming `Spreadsheet.Charts.ChartObject`, and partial prefixes like these can stop resolving. I want these references to bind cleanly to the intended `Border` type so the project builds, with border clearing, defaults and the applied-border flag working exactly as today.

Several places reach the border sentinels as `API.Border.Empty` and `API.Border.NoBorder`. These are in the cached border data fallback, in clearing the border on a `DifferentialFormat`, in picking the default when `_borderID` is `int.MinValue`, and in the check that clears `StyleFormatApplyment.Border` when stored data equals `NoBorder`. The code already lives inside GrapeCity.Spreadsheet.API. C# looks up the leading `API` identifier from the innermost scope outward, so any nearer type, namespace or member named `API` would capture it. The related edits to `Charts.ChartObject` suggest this kind of name capture is probably what breaks here. The same expression already declares a local as plain `Border border`, so the unqualified name binds to the type I want. Dropping the prefix is the smallest fix that cannot change meaning. A `global::`-qualified name or a using alias would also work, but both are noisier.

One case needs a look: the enclosing classes may have a member named `Border`. `DifferentialFormat` has a `Border` property, though that is a different class. If the enclosing class has such a member, C# still treats `Border.Empty` as the type when that member's type is also called `Border`, but I should confirm this. For tests, the build is the main check. Beyond that, clearing a border should still store `Empty`, an unset `_borderID` should still give `NoBorder` or `Empty` depending on `IsLegacyBorder`, and `NoBorder` data should still clear the applied-border flag.